The metaclass wrappers for MetaTIWGridBorderColors inherit from, return and accept a base type with an unreadable, hash-like name. That type shows up in ClassType, ClassParent and InheritsFrom, and in the TAliasTypeAttribute on their results. Anyone reading or calling these members cannot tell what the type means. The class-reference base type should have a readable name that says what it is, used the same way here and in the sibling metaclass wrappers in other units. Behaviour must not change.

Right now MetaTIWGridBorderColors derives from __na21253d601aa31a4612b438b. ClassType and the static ClassParent return that type. Both carry it in a TAliasTypeAttribute on the return value and use it for their local Result. InheritsFrom takes it as the AClass parameter. Every body just calls the matching TObjectHelper method, so the only problem is the name, which is unclear. I plan to use TClassReference throughout, since that names the role the type plays as the Delphi class reference.

The base class, the return types, the alias attributes, the local declarations and the parameter all need to change together. If one is left on the old name, the declared types and the attribute metadata stop agreeing. The same pattern repeats in other metaclass wrappers: MetaTStringListEnumerator, np in IWContainerBorderOptions, TIWContainerBorderOptionsClass (which spells it out as Borland.Delphi.__na21253d601aa31a4612b438b, including in casts passed to TObjectHelper), and MetaTIWGalleryCategory. Those need the same rename, and other units probably do too, so I'll search the project for any remaining references to the old name. I also still need to confirm that TClassReference is declared where TObjectHelper can see it, so that TObjectHelper.ClassType, ClassParent and InheritsFrom accept and return it.

I prefer this over adding a second name alongside the old one. A second name would leave two spellings and keep the confusing name visible in public signatures. Because these method bodies are unchanged, a test should check that ClassType, ClassParent and InheritsFrom return the same results as before for MetaTIWGridBorderColors. It should also check that the TAliasTypeAttribute on these members reports TClassReference.